The console "set" command in the Landolt C scene checks whether a field name exists by reflecting over DisplayInputFieldAttribute itself. That duplicates knowledge that belongs to PropertyGroup. The "No field …" check should ask the property group directly, with the command's messages and behaviour unchanged.

Right now the "set" branch resolves the group, either `task` itself or a property of LandoltCTask looked up by name. It then reflects over the group's type, looking for any property whose DisplayInputFieldAttribute has a FieldName equal to `words[2]`. Only after that does it call `group.SetField`. So the scene has to know how PropertyGroup declares its fields. If that attribute scheme changes, or SetField starts resolving fields some other way, the two checks can drift apart and give misleading messages.

I'll add a `HasField(string)` method on PropertyGroup, next to SetField, and have the scene call `group == null || !group.HasField(words[2])`. The short-circuit keeps the null group safe. The three messages stay exactly as they are. HasField should probably match by the same FieldName lookup SetField uses, and it's worth checking for other callers that repeat this reflection. A test should pin down three cases: an unknown group name, an unknown field in a known group, and a rejected value giving the "is not taken" message.